Decimal values in our CSV config tables are read according to the device locale. On phones set to languages that use a comma as decimal separator, values such as fail-wait timings and difficulty come out wrong or fail to parse. Every device should read them the same way.

This loader walks each row's fields and uses float.Parse on the raw cell text for BrickLaunchWaitForSecondsForLastBrickCrash, BrickLaunchWaitForSecondsForLast and DegreeOfDifficulty. With no format provider, float.Parse takes the current culture. The config files probably use '.' as the decimal point. Under a culture whose decimal separator is ',', a cell like "0.5" is then misread or throws. MaxFailTimes goes through Convert.ToInt32, so it is not part of this decimal-separator problem.

Changing the thread culture at startup would also work, but it affects UI formatting across the whole app. Passing CultureInfo.InvariantCulture to each parse keeps the fix local, so I also need the System.Globalization using. The same pattern exists in the other config loaders (StartPercent/EndPercent, multiples, probabilities, drop counts, the '#'-split list helper), so they all need the same edit. A test should run the parse under a comma-decimal culture such as de-DE and assert that "0.5" yields 0.5f.